The headless editor scene builds template objects with only the component their field is declared as. The real scene's templates also carry companions such as an Image, and palette entries need one too. Code that clones a template and looks up those companions fails headlessly. Templates should match the player's.

When a serialized field of a component is empty, the filling loop makes a child object, under the prefabs root if the field is a template. It adds a component of the field's type. The only special case is Binder_DropDownList, which also gets a CustomDropdown. The TemplateParts table already names companions for KeyframeTemplate, KeyframeEventTemplate and DotTemplate, but this loop does not consult it. So those objects, and the palette entry template, probably lack their Image and, for keyframes, their Binder_DragObject. Anything that instantiates them and reaches for those components gets null.

I will look up the field name in TemplateParts and add and Wire each extra component right after the main part is added. That is before the part itself is wired, so the companions already exist when the part is set up. I will also add a PaletteEntryTemplate entry with an Image. Field names missing from the table behave as before. I keep this keyed by template name rather than by component type, because the same component type could need different companions in different templates. A test should load the scene and check that each listed template has every component from its table entry. It should also check that an instantiated copy of a template still finds its Image.